The TDR_TransactionSummary class still carries GetUtilizationSector, a private zone-to-usable-zones mapping that nothing calls. Its only consumer is a test that reaches it through reflection. Dead private code kept alive only by a reflection test adds maintenance burden and misleads readers about what the ledger does. Remove the unused mapping and its test so the ledger reflects actual behaviour.

The test UtilizationSectorMapsZoneToUsableZones says outright that GetUtilizationSector is private and that no method calls it. It gets the method with GetMethod using NonPublic and Instance binding flags, then invokes it with zone numbers. It checks that zone 1 maps to "1", zone 131 to "2,130,131,132", zone 161 to a long list, that zones 4 and 162 give the same result, and that zone 5 gives Nothing. A private method that only reflection can reach is not behaviour of the class. It is dead code, and the test pins that dead code in place. I am deleting the method from TDR_TransactionSummary, which is another file, and I am deleting this test with it. If the method goes but the test stays, GetMethod returns Nothing, the Invoke call throws, and the test fails. The alternative would be to make the method public and test it properly, but that only makes sense if some caller needs the zone mapping, and none does.

Before removing it, I still need to search the project for any use of the method by name, such as string-based reflection or a late-bound call, to be sure nothing else depends on it. Nothing new needs a test. The other tests in the class, such as ListWithNonNumericFilterGivesNothing and the revalidation check, are left as they are.